Pressing the "play again" button reloads the main game scene, and the special effects script then wrongly reports "Multiple instances" because the effects instance from the previous run is still treated as live. A restart should bring up one clean effects instance with no error.

The explosion test currently sets SpecialEffectsScript.Instance to null by hand before opening MainGame. That hides the real problem. The static Instance keeps pointing at the component from the previous scene. When the scene loads again, the new component finds the slot already filled and logs the duplicate warning. I could have the new component simply overwrite Instance whenever it starts. But that would also silence the genuine duplicate case, and the later part of this test still adds a second SpecialEffectsScript on "Second" and captures the log for it. So I will release the slot when the owning object is destroyed. It should clear only if the destroyed component is the current Instance, so that destroying a rejected duplicate does not wipe out the real one.

For the test, I drop the manual reset. I capture the console while opening MainGame, running a frame, calling Program.Button("OnButtonAgain") and running another frame. Then I assert that "Multiple instances" does not appear. The rest of the test then runs against the fresh Instance. The log and stdout declarations move to the top so the later duplicate check can reuse them.